Several table classes in the data-access layer need queries that the shared base cannot yet build. Examples are the application preview, pre-choose and advanced lists, user login, users linked to a unit, and messages filtered by their validation flag. These queries need the same ordering, paging and row counting that the standard searches already have. They also need to add fixed conditions, such as a subquery, next to the usual member filters. Without this, each class would copy the paging and counting SQL. The existing Search, GetCount, fuzzy search and fuzzy count must keep behaving exactly as they do now.

Today the generic base class builds its queries from three helpers. Where turns the members of the info object that are set into terms: equality, or LIKE on text members when fuzzy is on. It joins the terms with AND and returns "" when there are none. Page appends an ORDER BY with the column name bracketed and "]" doubled, plus DESC if asked. When pageSize is above 0 it adds @PageSkip and @PageTake, clamping pageIndex to at least 1, and uses OFFSET/FETCH. Count wraps the query in SELECT COUNT(*) FROM (...) AS CountedRows. Page and Count are public statics on the generic class, yet they use neither TInfo nor anything else of the class. They belong with ExecuteScalar in DBHelper.

The new per-table queries are what expose the gaps. DBProjectApply wants paged DataSets from hand-built SQL. DBUsers wants the normal member filter plus a fixed "[UserID] IN (SELECT ... FROM [ProjectUser] ...)" term. DBMessage wants a flag condition. Calling Page and Count through the generic type is awkward for callers outside the base. So I move both into DBHelper unchanged, along with an ExecuteDataSet wrapper and a Flag helper. DBHelper then needs "using System" for Math and Convert. The base's own Search, GetCount, FuzzySearch and GetFuzzyCount switch to the DBHelper versions and produce the same SQL.

For the extra conditions, the obvious shortcut is to append " AND ..." to whatever Where returns. That breaks when no member is set, because Where returns "" and the SQL would read "FROM [Users] AND ...". Instead Where takes a params string[] of extra terms and seeds its term list with them. The member terms then follow, and the existing logic decides whether a WHERE is needed at all. Current callers pass nothing, so an empty array gives exactly today's output. Any parameters the extra terms use must be added to ps by the caller, as ByUnit does with @ProjectUnitInfoID. Names must not clash with the "@" + member names that Where adds, or with @PageSkip and @PageTake.

Edge cases to keep in mind. Extra terms with no member set must give "WHERE extra" alone. A pageSize of 0 or below returns every row without OFFSET. A pageIndex of 0 or less is treated as page 1. A null orderBy falls back to the key. Count must get the query without Page applied, because SQL Server rejects an ORDER BY inside a derived table unless OFFSET or TOP is also present. Each public method builds its own parameter list, so the count and the page never share parameters. Any other code that still calls the base's Page or Count needs a look and an update.

Tests should check several things. The SQL and parameters from Search and GetCount are the same before and after the move. Where with only extra terms, and with extra terms plus set members, joins them correctly with AND. Page with pageSize 0 has no OFFSET clause, and pageIndex 0 skips zero rows. Count matches the number of rows the unpaged query returns. Users-by-unit returns only users linked to the given unit.